The date-range parsing in this web application calls `ParseDateTime` as an extension method on the start and end date strings. That calling form is being retired across the project. Parsing has to go through the static converter call so the code keeps building and behaving the same.

Right now, when `startDateStr` or `endDateStr` is non-null and not blank after trimming, the code parses it by calling `ParseDateTime` as an extension on the string. It assigns the result to `startDate` or `endDate` only when the parse is not null. The parsing is probably moving from an extension class to the static `CConverting` class, or the extension form is being dropped, so these call sites need to call `CConverting.ParseDateTime(startDateStr)` directly. I am keeping the null and blank guards and the null check on the parsed value exactly as they are.

I still need to confirm that `CConverting.ParseDateTime` takes a string and returns `DateTime?` with the same parsing rules. I also need the right `using` for its namespace, and I should search for other `.ParseDateTime()` callers in other files. A test should check that valid strings still set the dates, and that blank or unparseable input leaves the prior values untouched.